When the background restore worker throws, for example because a library can't be saved, the progress window just closes and DoRestore still reports success. Callers need DoRestore to return false when a restore ends on an error, so failures aren't silently treated as done.

Right now RestoreIndexesForm_Load starts RestoreFamilyIndexes through MethodInvoker.BeginInvoke with a null state. RestoreDone only marshals onto the UI thread, sets m_formClosing and calls Close. It never calls EndInvoke, so any exception from the worker is lost. The caller shows PreRestoreForm, then RestoreIndexesForm, ignores the result and returns true. My plan is to pass the invoker as the async state and call EndInvoke in RestoreDone, which rethrows the worker's exception. I catch it there and set DialogResult to Abort before Close. The caller checks for Abort and returns false. This keeps the error signal in the form's normal result, with no extra flag or shared field. I also wrap both forms in using blocks. The doc comment on DoRestore needs updating for the new false case.

For the test, I make the store path unwritable by replacing the file with a directory and pressing the prompt's btnNow. I assert that DoRestore returns false. Then I restore the file so the rest of the existing test runs unchanged.